The generated view container class for the Entities model, ViewsForBaseEntitySetsBC8FAE…, probably does not build because it never supplies GetViewAt, which its EntityViewContainer base requires. The project and its model tests need it to compile so the context can be exercised. The generated body should stay as it is.

This container is a sealed class deriving from System.Data.Mapping.EntityViewContainer. Its body holds methods that each return one precomputed Entity SQL view, one per GetView{index} method, such as the one for PresupuestosVentaLineas. As far as I can tell it has no GetViewAt(int) override, so the abstract member is probably left unimplemented. I could write a switch over every index inside each container, but that means editing a very large generated file by hand, and I have three containers to fix. So I make the class sealed partial. A companion partial then overrides GetViewAt and hands off to one shared helper, which finds GetView+index by reflection and invokes it.

The edge case is an index with no matching method. The helper throws IndexOutOfRangeException rather than returning an empty pair. The containers named C769A0… and 09C0C7… need the same partial keyword in their own files, or the companion file will not compile. Nothing registers these containers through an EntityViewGeneration attribute, so the runtime still builds its own views. A test should check that GetViewAt(0) returns the same pair as GetView0, and that an index past the last view throws.